The enemy scripts clone prefabs with Unity's `Instantiate` and then cast the result to `GameObject` by hand, using either `(GameObject)` or `as GameObject`. This adds noise and is inconsistent between scripts. Spawning should read cleanly and uniformly, with the same spawned objects and behaviour as today.

In `Enemy`, `Instantiate` is called three times. One call spawns the enemy bullet at `firePosition`, one spawns the explosion effect offset by 0.5 on x, and one spawns the energy drop when the roll `ran <= Energyprobability` passes. Each result is cast to `GameObject` explicitly. If the prefab fields are declared as `GameObject`, which is probably the case here, the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. I can drop the cast and let overload resolution pick the generic form. Changing the field types or the assigned variables would be the other route, but it buys nothing here. Nothing else changes: the positions, rotations, `BroadcastMessage` calls and drop-chance check stay the same.

`Enemy10` has identical code, and `Enemy9` uses `as GameObject`, so I'm applying the same cleanup to both for consistency. I still need to confirm each prefab field is typed `GameObject`. If any of them were typed `Object`, removing the cast would fail to compile, so the compiler is the real check. A play test should confirm that bullets still receive `SetTarget` and `SetHarm`, and that explosions and energy drops still spawn.